The shock buff still uses the old effect-pool and owner helpers. Other buffs are moving to a single naming scheme for spawning, positioning and stopping effects. The shock buff should follow that scheme so every buff calls the same API and the old names can go away.

Right now garterexBuff_Shock's OnAwakeBuff gets its "Shock" effect through a3EffectPool.Get. It places the effect at Owner.GetCenter() and parents it to Owner.Transform. OnDestroyBuff then ends it with _effectObject.Shutdown(0). The sibling buffs (Burning, Stab0, Stab1, PoisonGreen, PoisonRed, Swim) are all being moved to a3EffectPool.Spawn, and several of them to Owner.GetPosition() and a3EffectObject.Stop. The older spellings, Get, AllocEffectObject, Shutdown, Close and StopParticleSystem, each do the same job, so Shock has to follow or it will call names that are going away.

I am only renaming the calls. The rest of the shock logic, the pawn cast and the ReceiveInput toggling, stays as it is. One point needs a check. The old code anchored the effect at GetCenter, and the new code uses GetPosition. I should confirm that Spawn with GetPosition places the shock effect where it used to appear, probably by looking at a shocked pawn in play. A test should also make sure Stop(0) still ends the effect immediately when the buff is destroyed.